Several UI scripts give their local variables vague or misleading names. In `UIDynamicToggle.AddToggle`, a `Toggle` is called `go`, and elsewhere a slider is called `toggle` or an item is `temp2`. Readers have to work out what each one holds. Local names should say what the object is, with no change in behaviour.

Right now `AddToggle` instantiates the `UI/DynamicToggle` prefab and takes its `Toggle` component into a local named `go`. That name suggests a GameObject, but the value is a `Toggle`. With that local it sets the `ToggleGroup`, sets the label text, parents the `RectTransform` under `root`, and turns the toggle on when it is the first child. Sibling UI code has the same habit: in the window builder, `toggle` holds a slider and also an input, and the edit bar uses `temp`/`temp2`. I rename these locals to match their types, so `go` becomes `toggle` here and the others get `slider`, `input`, `rewardItem`, `uiItem` and so on.

This is a rename only, with no new abstraction. Each method stays identical in logic, so I avoid touching fields such as `m_Toggles`, `values` and `root`, and public signatures. The `root.childCount==1` check and the ordering must stay exactly as they are. A new local name must not shadow a field or parameter in its method, so each one needs a check. There is nothing for a test to pin down beyond an unchanged build and unchanged UI behaviour.